Callers who issue Voyager commands with no payload must pass an explicit null data argument. They also have no way to raise a command exception that carries only a message, without an error code. Both should be possible, so payload-free commands and plain command failures stay simple to write and to report.

Today VoyagerCommand has a single constructor taking product, interfaceId, commandId and data, and every caller has to supply data even for commands that send no payload. VoyagerCommandException can be built from a command and an error code, but I see no overload that takes just a command and a plain message. The only message overload also needs an errorCode byte and passes it through CreateMessage. So a caller that has no device error code to report cannot raise it cleanly.

I am making data default to null rather than adding a second VoyagerCommand constructor, because a null payload is probably already handled and one signature keeps things simple. Whatever reads data still needs a check that null is fine and does not throw. The new exception overload hands the message to base unchanged, with no CreateMessage formatting. The new callers in other files will use both. A test should build a command without data and check it sends an empty payload. It should also check that the new exception's Message equals the given text exactly.